When the AI player builds its three-cat team, it only looks at cats whose strength falls within a band around the target strength k. If fewer than three cats lie in that band, team building breaks. The AI needs to always get three distinct cats, staying as close to k as it can.

The band runs from k minus 30% of k up to k plus 10% of k, both rounded. The loop then draws three random cats from tmp and removes each one after it is picked, so the three cats differ. The existing comment already notes that this needs at least three cats in the band. If there are fewer, tmp empties or is empty from the start. Random.Range(0, 0) then returns 0 and tmp[0] throws. This is most likely when k is very low or very high.

Widening the band step by step would work, but it needs a loop and still might not find enough cats. A simpler fix is: when tmp has fewer than three cats, replace it with the three cats nearest to k by absolute strength difference. The loop then takes all three in random order. This still assumes StaticData.CatParams holds at least three cats. I also update the comment. A test should give a k with an empty or sparse band and check that it returns three distinct cats, and that they are the nearest ones.